When a list view asks for any page after the first, the rows come back from the Financeiro_UsuariosDadosAdicionais_View paging query in no guaranteed order. Pages can appear shuffled even when a sort is requested, so users may see rows out of order. Later pages should keep the requested order, the same as the first page.

When RowStart is not the first row, the query numbers rows with ROW_NUMBER() OVER the requested sort, or over ORDER BY (SELECT NULL) when there is none. It then keeps the rows whose Row lies between RowStart and RowEnd, using SELECT TOP {3} as a limit. The outer SELECT has no ORDER BY, though. SQL Server does not promise that the subquery's order carries to the outer result, and under NOLOCK and parallel plans it often does not. So a page holds the right rows but can list them in any order.

The fix I want is to order the outer result by Row. That follows the caller's sort and leaves the filter and TOP as they are. The first-page branch already puts the sort clause on the outer query, so it needs no change. The same pattern is copied into the other library classes (ParametrosData, Contas, Versoes and more), so each needs the same edit. A test should request a later page with a sort and check the rows come back in ascending Row order.